The permissions property in the console's user-editing form turns its eight checkboxes into a bitmask, and back again, using hard-coded hex literals from 0x01 to 0x80. The server side already defines these permission bits by name. Because the form keeps its own copy of the numbers, it can silently drift out of sync if the server's values ever change, and a reader cannot tell which bit means what. The form should take its permission values from the server's definitions. For every mask, the checked boxes and the resulting integer must stay exactly as they are now.

Right now the permissions property getter starts from zero and ORs in a literal for each checked box: 0x20 for delete-dir, 0x10 for delete-file, 0x02 for download, 0x01 for list, 0x40 for make-dir, 0x08 for rename, 0x04 for upload and 0x80 for post. The setter does the reverse. It masks the incoming integer with the same literals and checks each box exactly when its bit is set. A comment notes that bits above 0x80 are ignored. The logic is correct, but the numbers live only here. Nothing links them to the permission definitions in RoboFTPServer.RoboPermissions, which the server presumably checks against.

The fix is to replace each literal with the matching RoboPermissions member, cast to int: PermissionDeleteDir, PermissionDeleteFile, PermissionDownload, PermissionList, PermissionCreateDir, PermissionModify, PermissionUpload and PermissionPost. The rename box maps to PermissionModify, a pairing whose names differ, as does make-dir with PermissionCreateDir, so I need to be sure that member really carries the rename bit. I could change the property to take the enum type itself. That would change the property's signature and every caller that reads or sets it as an int, which is beyond what's needed. The casts keep the int interface unchanged. I also considered a table of checkbox and flag pairs walked in a loop, but it adds indirection to a form that has just eight boxes.

The key check is that every enum member has the same value as the literal it replaces. If any one differs, stored user permissions would load into the wrong boxes and save back with the wrong value. I need to open RoboPermissions and compare all eight values. I also need to confirm the type is a nested enum reachable as RoboFTPServer.RoboPermissions from this namespace and that its underlying type casts cleanly to int. The comment about bits above 0x80 only stays true if PermissionPost is still the highest flag. If the enum has other members, such as a combined "all" value, those stay unused here, which is fine.

Nothing else should need to change. The property still takes and returns int, so callers are unaffected, provided the values match as described above.

A test should round-trip every combination of the eight bits, 0 through 0xFF: set the value, read it back and expect the same integer. It should also set a value with a single bit on and assert which one box is checked, including that PermissionModify checks the rename box. Finally, it should set a value with bits above 0x80 and confirm those bits drop out of the result.